The workouts screen on Mac keeps its view model in a misspelled field, `currentVieModel`. That name appears in the setup code and in the property-change handlers, so it is easy to mistype and hard to search for.

The call that registers the workout cell nib also casts the cell key to `NSString`, which looks unnecessary and adds noise.

I'd like this cleaned up so the code reads correctly and is easier to maintain. The screen must behave exactly as it does today: same table, same selection scrolling, and the same handling when there are no workouts.

The controller holds its model in a private field, `currentVieModel`. It is set in the load path from `this.ViewModel as WorkoutsViewModel`, and a comment there says every handler reads it. It is passed as `currentVieModel.ScrollTableToRowIndex` when the `WorkoutsTableViewSource` is created. The property-changed handler reads it twice: it checks `IsSelectAllButtonEnable == 0` to hide the scroll view, and it forwards `ScrollTableToRowIndex` to `UpdateTableViewSelectedRow`. The only problem is the misspelling. Because the field is private, a plain rename inside this class covers every use, and no other file needs to change. I am keeping it a field rather than switching to a computed property over `ViewModel`. That would change when the cast happens and is not what I'm after.

The `RegisterNib` call casts `WorkoutCellView.Key` to `NSString` explicitly. Before I drop the cast I'll check the declared type of `Key`. If it is already an `NSString`, the cast does nothing and can go with no change in behaviour. If it turns out to be a `string`, removing the cast would change which overload or conversion applies, and I'd need to look again. My expectation is that it is probably already the right type, which is why the cast reads as clutter.

Nothing about runtime behaviour should shift. The field still ends up null when the bound model is not a `WorkoutsViewModel`. The rename touches none of that, and I'm not changing it here. The load order also stays the same: the field is set before the source is built and before the bindings are wired.

The check for this is mainly that the project compiles. After that, a quick run should confirm three things: cells still come from the registered nib, the selected row still scrolls when `ScrollTableToRowIndex` changes, and the scroll view still hides when `IsSelectAllButtonEnable` is zero.